The title command classes clutter their property getters with redundant casts. They write things like ((bool)false) and ((string)"...") around literals that already have the right type. Some setters also copy the value into a needless temporary first. The code should read cleanly, with no change in behaviour.

In CDeleteBackgroundTitleCommand, three bool getters return a cast false. These are the one just before SubCommand, SubCommand itself, and ProtectDocumentVesion, and each keeps [return: MarshalAs(UnmanagedType.U1)]. Two string getters, the one ahead of Description and Description itself, return a cast literal "\"Delete Background\"". The casts turn a value into its own type, so they do nothing. The sibling background commands follow the same pattern, and their setters copy value into a local value2 before assigning it to a field such as _Opacity, _MarkIn, _Duration or _BackgroundFitModeType.

I strip only the parentheses and casts and assign value directly. The literals, the escaped quotes, the MarshalAs attributes and the ProtectDocumentVesion spelling all stay as they are, because renaming would break overrides of the base class. Other files with the same pattern still need a look. A test should check that each command's name and description strings and its bool flags are unchanged, and that the setters still store the value they are given.